When I log in with F2, the data download window opens first, as it should. But on a real desktop, where the login window sits in front and has focus, the download finishes and then the window just stays open. It does not close by itself, and the sale screen never appears. The cashier is stuck on a finished download. After an F2 login, a successful download should end on its own and the sale screen should follow. The tests should catch this hang the way it shows up on a desktop, not only in a setup where it cannot occur.

The current F2 test calls the `ShowLogin()` helper and logs in with F2. It records which forms open and reads `IsAutoDownload` off the `FrmDataExchange` it is given. It then lets that dialog run, expecting it to close itself before `FrmMain` appears. But it never reproduces the cashier's situation: a login shown with `ShowDialog` and holding window-manager focus. In auto mode, `FrmDataExchange` ends itself with `this.Close()` once the buttons are re-enabled after a successful sync. When the form under it is active, that call does not end the modal dialog, so it hangs. Setting `DialogResult = DialogResult.OK` ends it in that case too, and it is the normal way to finish a modal dialog. So I switch to that rather than look for a different close path.

The test has to build that state. I create `FrmLogin` over a `FrmBackground` and show it with `ShowDialog`. When it appears, a `BeginInvoke` gives it real X input focus and then enters 1001/1001 with F2. The focus step uses `XSetInputFocus` and `XSync` from libX11 on the display handle of the `XplatUIX11` driver, which I reach by reflection. The answer for `FrmDataExchange` leaves it alone and starts a 30000 ms guard timer. If the form is still visible when the timer fires, the guard marks it stuck and cancels it, so a regression fails instead of hanging. The `FrmMain` answer closes it and cancels the login. The test then asserts nothing was stuck, that the order was `FrmDataExchange` then `FrmMain`, and that no answer went unused.

A few things go with this. The download test that used `Application.Run` should show the form with `ShowDialog`, as the program does, with an empty answer. The Exit button needs `Environment.Exit(0)` once no forms are open, because the nested modal loops keep running after `Application.Exit`. The F2 path should also run the same online and `TestConnection` checks as the download key, showing a message and carrying on if either fails. That means this test depends on the test setup passing those checks, which still needs a look.